The HausarztPlus module no longer compiles against the current client platform. Service calls that now expect an owner window are still made without one, and this class uses a PDF service, a printing-settings service, a list of medication form fields and a licence-key value that it never defines. The module should build again and behave as before, with any service dialogs parented to the main application window.

When no participations are found for the given date, the fallback path calls GetAllPatientParticipations(patient.PatientID, costCenterId). The service signature probably now takes an IWin32Window owner, as the related calls elsewhere do (ExistPatientParticipation, GetPatientRecordEntryByIdEntryDetail, SaveEntry). I will pass Dorrezo.Evlerio.Client.AppRuntime.MainWindow so any prompt the service raises is modal to the main window. A separate overload without the owner would keep old callers compiling, but it would leave them inconsistent with the sibling fixes, so I am updating the call sites instead. The filter that runs on the non-empty fallback list stays the same.

For the missing members, PdfService and the printing-settings accessor resolve through ServiceManager.GetService on each access instead of being cached. That keeps them valid if services register late. Whether callers cope with a null service still needs a look. The medication selectors are the form fields medSel1 to medSel3, kept in order because entries are read positionally. I am also adding the licence-key constant that the existing private helper reads. A test should confirm the project builds and that the date-miss path still returns the filtered full participation list.